The option types lack test coverage for some equality and formatting edge cases. The suite should show that an option holding null renders as "{null}", hashes to 0 and compares correctly. It should also show that empty opt and optref values equal each other. These behaviours are easy to break without noticing.

The existing tests in this file cover things like Either picking its branch. Nothing checks what an option does when the value it holds is null, or how two empty values compare. A null payload is the likely place for a NullReferenceException in ToString, GetHashCode or Equals. So I want to state exactly what is expected: ToString gives "{null}", the hash is 0, two null-holding options are equal, and a null-holding option is not equal to one holding "a". I create the null case with ToOption on a null string cast to string, so the right overload is chosen.

For the empty case I check opt<int>.none and optref<string>.none, one a value type and one a reference type. Each none should equal itself. optref none should not equal a filled optref made with to_optref. These are test additions only. If any assertion fails, the option implementation needs a look, not the test.